Two things break when the data layer talks to SQLite or runs under a non-English culture. A table whose primary key is auto-increment is created in a way SQLite won't number, so inserts without an explicit key fail or collide. Decimal and double values in generated SQL can pick up a comma separator under cultures like de-DE, which corrupts the statements. Both should work regardless of backend or culture.

The CREATE TABLE builder writes each column as its name followed by Connection.DBType(Data), then appends AUTO_INCREMENT when DataColumn.AutoIncrement is set. That is MySQL syntax. SQLite only assigns rowid-style numbers to a key declared exactly INTEGER, and it does not accept AUTO_INCREMENT spelled that way. So under SQLite an auto-increment key needs the type forced to INTEGER and the keyword dropped. I'll branch on Connection.ConnectionInfo.Type == xDBConnection.eType.SQLite at those two spots only. The PRIMARY KEY clause inside the same parentheses stays as it is, which is what SQLite needs to number the column. Other backends keep their DBType output and the AUTO_INCREMENT suffix. I'll also update the comment that explains the column list.

Separately, the value writer's fallback branch does SB.Append(Value), which formats under the current culture. Under de-DE that turns 12.5m into "12,5" inside SQL. Using Convert.ToString with CultureInfo.InvariantCulture always gives a '.' separator. Tests should switch CurrentCulture to de-DE, update a row with a decimal and a double, and read back exact values, restoring the culture in a finally block. They should also create a table with an auto-increment primary key, insert two rows without keys, and check that the second row comes back keyed "2".